On PCs whose regional settings use a comma as the decimal separator, the package dimension listener mishandles results like "12.50x8.00x4.25". It misreads them or reports a conversion error. Dimensions sent with point decimals should parse to the same values whatever the machine's culture is.

The listener splits the dimension result string into parts. When there are exactly three, it converts length, width and height with Convert.ToDouble on the trimmed text. That overload uses the current thread's culture. On a de-DE machine the point is the group separator, so "12.50" probably parses as 1250 or fails. The device's format does not depend on the PC, so I pass CultureInfo.InvariantCulture to all three conversions. Setting the thread culture myself would be worse, because it would affect other code running on the worker thread. Bad input like "ABC" should still throw and end up as ParamConversionError, and a wrong part count still gives DimResultStringParamCount.

The existing listener test should run the receiving thread with CurrentCulture set to de-DE. It should send "12.50x8.00x4.25", expect NoError, and check that the length is exactly 12.5. The timeout, count and conversion cases stay as they are.